The choked-flow branch of the compressible pressure-drop calculation in the pipe fitting server gives wrong answers. The gas state at the throat is not found by an isentropic expansion from the inlet. The reported drop is also measured from the throat rather than from the inlet. I want the throat state to be isentropic and the static drop to run from upstream to downstream, so that choked fittings report believable losses.

When the flow chokes, the code clones the inlet stream into `vaporStream` and reflashes it at `throatPressure`. It does this with `FlashType.TPFlash` but passes the inlet entropy as the second specification. That entropy is probably being read as a temperature, which puts the throat gas in a meaningless state. Its vapour density and Cp/Cv then feed `DownstreamPressureForCompressibleEnlargement`, so the expansion after the throat is computed from bad properties. The throat is meant to be reached isentropically, so a PS flash at the throat pressure with the upstream entropy is the correct specification.

The second fault is that `staticP` subtracts `downStreamP` from `vaporStream`'s pressure, which is the throat pressure. That leaves out the whole drop from inlet to throat. The total static loss the fitting reports should be measured from the original `stream`, whose pressure is unchanged because only the clone was reflashed. I could add the inlet-to-throat drop back as a separate term, but that only rebuilds the same quantity, so referencing `stream` directly is simpler.

One thing still needs a look: the PS flash may land in a state with no vapour phase, and then `GetPhaseByType(PhaseType.Vapor)` could return nothing. A test should drive a choked case and check two things. The throat entropy should match the inlet, and the reported drop should equal the inlet pressure minus the computed downstream pressure.